The printer wrapper compares printer status against raw hexadecimal literals in two places: the status check before printing starts, and the wait loop that aborts on error. A reader cannot tell which printer states these five codes mean without looking them up, and the two lists have to be kept in sync by hand. The temperature-sensor call also names two of its outputs "unusedTempA/B", which hides what they are. I want the status checks and sensor variables to say what they mean, with the same behaviour as today. This makes the accepted-state rule readable and harder to get wrong when edited.

Right now DoPrint reads the status with GetStatus and starts PrintImage only when uiStatus equals one of 0x00010001, 0x00010020, 0x00010040, 0x00018000 or 0x00010002. The wait loop repeats the same five values as a chain of inequalities, and any status outside that set shows "Printing error. Abort printing." and sets sbAbort. The comment says the loop accepts the same set as DoPrint, but nothing in the code keeps that true. Each copy is a bare magic number.

I want to replace each literal with the named status constants on CommonDef: STATUS_USUALLY_IDLE, STATUS_USUALLY_COOLING, STATUS_USUALLY_MOTCOOLING, STATUS_USUALLY_STANDBY_MODE and STATUS_USUALLY_PRINTING. I still need to confirm that each one holds exactly the value it replaces. I considered pulling the five into one shared helper. Keeping the two explicit conditions is a smaller step, and it leaves the order of checks in each place as it is. With names in place, both lists read the same, and any later drift is easy to spot.

For the sensor call, CX2_GetTempSensorInfo fills headTemp, mediaTemp, headVolt and humidity in that order, so the first and third arguments are head temperature and head voltage. I will rename the locals to headTemp and headVolt to match the parameters. Two of the readings are still discarded, as the comment says, and the return conversion stays unchanged. The other files in this round are similar cleanups, such as the named DC_ capability constants and redundant casts, so the same idea applies here.

Behaviour must not change, so a test should pin it down at the boundaries. Each of the five states lets DoPrint go ahead. Any other code, 0 for example, makes DoPrint return false without sending anything. In the wait loop, a status outside the set triggers the abort message. A simple check that each constant equals its old literal would catch a mismatch.